The game class that plays voices and drives the zombie selection UI is hard to read. It carries noise that hides what it does: temporary variables that are used once, casts that add nothing, a boolean check written as an inverted ternary that returns false or true, and loop counters declared outside their loops. I want this part of the code tidied so that each method reads as plain C#. Behaviour must stay exactly the same: the same voices play at the same moments, the buttons behave as before, and the recorder check gives the same answer at every playback time.

Several methods here work but carry extra steps. CancelResearch-style code and every branch of TryTriggerStatsDialogs load a clip with LoadVoiceFromPrefab, store it in a local AudioClip, and pass that local straight to PlayVoice. In TryTriggerStatsDialogs the local voice is declared at the top, set to null, and reassigned in each of the ten branches. PlayNotEnoughPointsVoice indexes an AudioClip[] and then applies "as AudioClip" to the element, which is already that type. The zombie selection slide code casts m_PreviousZombieButton, m_NextZombieButton and m_AcceptZombieButton to UIButton before setting scriptWithMethodToInvoke.

The largest readability problem is IsRecorderRecordModeActive. It builds the condition "story level is 10 and time is not at or below 21.5 and time is not at or above 70" and then returns false when that holds and true otherwise. That is the negation. By De Morgan it becomes: story level is not 10, or time is at or below 21.5, or time is at or above 70. I will write it that way, keeping the inclusive comparisons at 21.5f and 70 unchanged. Even for a NaN time both forms return the same result, because each negated comparison in the old form matches a plain comparison in the new one.

For the voice calls, I inline the call into PlayVoice instead of keeping the temporaries. The argument order and timing stay the same: the clip is loaded, then played, and only then do the update message and flags follow. In TryTriggerStatsDialogs I also drop the method-level voice declaration. Before I do, I need to check that no code after the last branch (the part of the method that handles bSaveInfo) reads voice. If it does, the declaration must stay. The element cast in PlayNotEnoughPointsVoice can go because voices is declared as AudioClip[], and the modulo on voices.Length that advances m_iNotEnoughPointsVoice is untouched.

The UIButton casts can only be removed if the three button fields are really declared as UIButton. I think they are, but I still need to check their declarations in the other part of this partial class. If any of them is typed as a base class, dropping the cast will not compile, and it would be better to change the field's type than to keep casting. In AreAllItemsUnlocked and AreAllTechniquesUnlocked, the counter i moves into the for header. That is safe only if nothing after the loop reads i. In both methods the code after the loop just returns true, so the narrower scope is fine. I am leaving the "as ZGItem" cast on m_AllItems and the RuntimeServices.UnboxInt32 call alone, because they depend on how those collections are typed, and changing that is a separate job.

The same cleanup removes the now-unneeded UnityScript.Lang using in the sibling partial file. I need to check that nothing left in that file depends on it.

No test will pick up the cosmetic edits beyond a clean build. IsRecorderRecordModeActive is the one place where a mistake would change behaviour. A test should pin its truth table: any story level other than 10 gives true at every time. At level 10 it should give true at exactly 21.5 and below, false strictly between 21.5 and 70, and true at exactly 70 and above. For the voice paths, it is enough to confirm that each stats branch still plays its clip, posts its message, and sets its heard flag.